In GuiButton, the touch handler is a private method that has exactly the same name as the input manager event it subscribes to, EventTouchBegan. That makes the subscription lines read as if the event were being added to itself, and it breaks the On-prefix convention the class already uses for OnScreenSizeChanged. The handler should be named so it reads clearly as a handler and matches that convention, with behaviour unchanged.

GuiButton subscribes its handler in the enable path with `pointInputManager.EventTouchBegan += EventTouchBegan` and unsubscribes it in OnDisable. The handler being a private method named EventTouchBegan makes those lines confusing: at a glance the right side looks like the event, not a method. The screen-size handler right beside it is already called OnScreenSizeChanged, so the natural name for this one is OnTouchBegan, keeping the same (int fingerId, Touch touch) signature.

This is purely a rename. I need to update three places together: the method declaration, the `+=` in the enable path, and the `-=` in OnDisable. If the subscribe and unsubscribe ever named different methods, the handler would never be removed, and disabled buttons would keep reacting to touches. The body, including the early return when !Activated || !Draw, stays the same. The method is private, so no callers outside the class should need to change. Any test should simply confirm that a disabled button ignores touches after a disable/enable cycle.